The calibration-drag test for the control panel raises its mouse events by calling the protected Control handlers through reflection right in the test body. The test helpers already have a mouse helper for the main picture box. That helper should also work on any control, so this test can drag the panel title without repeating reflection code.

Right now the drag test builds a tuple array of handler names and coordinates. For each entry it looks up the protected OnMouseDown, OnMouseMove or OnMouseUp on Control and invokes it on the title control with a left-button MouseEventArgs. That is the same thing the shared Mouse extension on frmMain does, except that helper is fixed to pbMain. The duplicate is why this file needs System.Reflection at all.

I'm splitting the helper. A new Mouse extension on Control takes the control, handler name and coordinates and does the reflective invoke. The frmMain overload then just forwards to it with pbMain. In the test, the loop becomes three calls on title: down at (10, 10), move to (60, 30), up at (60, 30). The coordinates and order stay the same, so the assertion comparing box.Location before and after should behave as it does now. After that the System.Reflection using can go. Other tests that write ShowAllAreas through reflection are also moving to clicking the on-screen 👆 button.